When plug-in subscribers attach at startup, one subscriber whose constructor or Invoke throws stops every subscriber after it from attaching, and the error goes only to the console. A single failing subscriber should be recorded in the log with its type name, and the rest should still attach.

Today the loop walks each assembly's types. For each ISubscriber type it creates an instance with Activator.CreateInstance and calls Invoke(_busFactory). All of that sits inside one outer try/catch, and that catch does nothing but Console.WriteLine. So if one subscriber's constructor or Invoke throws, the loop is abandoned and every later subscriber is silently missing. I will put a try/catch around just the instantiate-and-invoke step. It logs through NorthIoC.GetService<GWNorthLog>().Log.Logger.Error with type.FullName and the exception, then continues to the next type. I am keeping the outer catch because enumerating an assembly's types can still fail, and that case is separate. Its comment should now describe only that case.

A test should pin down the order case. Add a subscriber whose Invoke throws InvalidOperationException, and check that a recording subscriber processed after it still receives messages. The error goes to the Error-level sink. That filter is probably being widened to include Fatal alongside this change, which doesn't affect this path.